The stage class is hard to read because many parameters and locals have throwaway names. Single letters stand for a grid mass, a vertex or loop items, and generic names stand for a file name, a stage name or a block id. A reader has to trace each value back to find out what it holds, and the Japanese doc comments do not help much. I want these names to say what the values are: a mass, a vertex, a stage name, a file name, a block id, flow tip data. The behaviour must stay exactly the same. This is a readability cleanup only.

Right now CStage works fine, but its names hide what things mean. GetStageVertex(Vector3) keeps the result of CVertex.GetVertexPos in a local called p. Several helpers take a CMass named a: GetMassNotGoalInvisible, GetWaveOnly, GetNotWaveInvi and the GetStageVertex(CMass) overload. GetBlock calls its CMass m. LoadStage takes a string str that is really the CSV file name passed to csv.LoadCSV. CreateBlock takes an int num, which is the index into m_blockList, in effect a block id. In the setup code, str holds the result of CStageManager.GetStageName(), and both foreach loops use t, even though one walks flow tips and the other walks flow objects. The instantiated flow object is just obj.

Nothing is broken, so the need is purely about understanding. When GetWaveOnly indexes m_blocks[a.m_z, a.m_x], a reader has to check the signature to learn that a is a mass. When CreateBlock indexes m_blockList[num], nothing says num is an identity. Reusing t for two different element types in neighbouring loops is the most confusing case of all.

I'll rename only. Each CMass parameter becomes mass, and the vertex local becomes vertex. LoadStage's argument becomes fileName, CreateBlock's index becomes id, and the stage-name local becomes stageName. The loop variables become tipData and objectData, and the created object becomes flowObject, so they no longer look like the m_flowObject field they copy from. I thought about bigger cleanups the code seems to invite. GetNotWaveInvi has a cryptic name, and the inline comment in GetMassNotGoalInvisible explains that GetMassInvisible returns true when a block cannot turn invisible, which is an inverted-sounding name. Renaming those methods would touch their callers across the project and mixes API churn into a cosmetic change, so I'll leave method names as they are. I'll keep every expression, index order (m_z then m_x) and call order identical. That includes loading the CSV before the XML, since the player and flows sit on blocks that the layout creates.

The XML doc comments should match the new names. The param tags that say a or m need to become mass, or the documentation drifts from the signatures. Only CStage changes. Everything renamed is a parameter or local, and C# callers here pass these arguments by position, so nothing else should break. It's probably still worth searching the project for named-argument calls, such as str: or num:, against LoadStage or CreateBlock, but I expect none.

For edge cases, I need to avoid shadowing. Inside the second loop, flowObject must not collide with a field, and the field is m_flowObject, so it's fine. The name mass shouldn't clash with m_mass either, and it doesn't. In CreateBlock, id is a plain local parameter, and it doesn't conflict with the GetID() method call elsewhere. Tabs and spaces are mixed in the setup block, and I'll keep the existing indentation so the change stays limited to the renames.

A test should pin down that behaviour is unchanged. Loading a known stage should produce the same m_blocks layout, with block names matching their prefab names under Walls/<row>. The same flow tips should appear at the same masses with the same direction and power, and flow objects should appear at the same positions. GetStageVertex, for both a Vector3 and a CMass, and GetBlock should return the same results for sample coordinates as before. In practice, a clean compile plus a quick play-through of one stage is probably enough confidence for a pure rename.